The public model wrappers no longer match the shared ADModelImpl helpers. Those helpers have been reworked: GetMultiVersionListImpl and ImportVersionImpl each take an extra argument, and LoadConfigImpl no longer takes an add-on flag. Bring GetMultiVersionList, ImportVersion and LoadConfig back in line so the project builds again. Callers must keep the same public signatures and see the same results as before.

Today GetMultiVersionList passes this, purpose and seqSel straight to ADModelImpl.GetMultiVersionListImpl. ImportVersion calls ImportVersionImpl with this and seqVList, then filters the result with OfType<T>. LoadConfig forwards name, isAddOn and purpose to LoadConfigImpl. After the helper rework these calls fail to compile: GetMultiVersionListImpl now has a boolean between purpose and the selection, ImportVersionImpl has a third parameter, and LoadConfigImpl only takes name and purpose. The same three calls sit in a sibling wrapper class with identical bodies, so I fix both together.

I keep the public signatures untouched and pass neutral values for the new parameters: false for the boolean and null for ImportVersionImpl's third argument. I still need to check that these defaults really reproduce the old behaviour. The alternative is to expose the new parameters on the public API, but that would break every caller for no gain here.

LoadConfig still accepts isAddOn but can no longer forward it. The doc comment saying isAddOn selects an add-on configuration then becomes misleading, so I need to see how LoadConfigImpl now handles add-on configurations.

Tests should cover three things. First, GetMultiVersionList output must still feed ImportVersion round-trip. Second, ImportVersion<T> must return only elements of type T. Third, LoadConfig must behave the same for both values of isAddOn, or else the comment and tests must state what the flag now means.